The cable drawing test for the cable units table only checks that the table, once inserted, can be moved by typed offsets and that the move is undone. It never checks that the table lists the cable units, so an empty or wrong table would still pass. The test should also show that the inserted table names the cable unit. The test setup should match program start-up order, registering the report column service before any project exists, so that the tables are built as they are in the program.

Today OpenCableDrawing calls SimpleIoCContainer.TryRegisterType for ReportColumnService each time it opens a drawing. That runs only after the DesignedHarness and its project already exist. The program registers this service at start-up, before any project, so anything the project or drawing resolves earlier would not see it. A table's content depends on report columns, so I want the registration to happen once and first. I'll move it into a static constructor of CableDrawingCommandTests. That runs before any test in the class creates a harness. OpenCableDrawing keeps only the graphics plug-in loading, with its comment narrowed to that.

Moving the call to the top of each test would also work, but it repeats the call and can be forgotten in new tests. Leaving it in the helper keeps the wrong order. The static constructor expresses "once, before any project". TryRegisterType probably tolerates a second registration, which matters because the nailboard test class gets the same static constructor and both classes share the "FlexProject" collection.

For the test itself, after CmdC2DInsertCableUnitsTable runs and the single OccCCableUnitsTable is found, I'll assert that GetTableContent, cast to strings, contains "CU1". That is probably the name the fixture gives the cable unit, so it's worth checking against the fixture. The translate-and-undo checks stay as they are. The old name only described the move, so I'll rename the test to CableUnitsTableIsAddedThenMovedByTypedOffsetsAndUndone to cover the content check as well.